The test helpers hide sounds that a scene plays when it opens, because the record is cleared only after the first frame runs. They also cannot open the Main1 stage with a given coin score. Tests need both to check scene-start audio and coin-dependent rules.

Right now Play.Load sets the time scale, loads the scene, runs one frame and only then clears AudioSource.started. Anything a scene plays in its first frame, such as music started on load, is wiped before a test can look at Play.Sounds. If I clear the list before SceneManager.LoadScene instead, those start-up sounds stay recorded, and a sound left over from the previous scene still cannot leak in. The CharSelect job test then has to expect "select music" ahead of "voice 3". A new title test that asserts Play.Sounds is empty right after loading Title pins the other side: that scene plays nothing when it opens.

Play.Stage currently takes a spawning flag and always resets coinScore to 0. New runner tests want to start a stage holding coins, and none seem to need a live spawner. So I am swapping the flag for an int coins argument, which defaults to 0 and is written into GameController.coinScore. The spawner is now always disabled, and trigger pickups are still destroyed. I still need to check every caller, because any that passes spawning by position or by name will no longer compile.